When the tips dialog opens in the normal display mode, the wrong tip can be recorded as displayed. Only the tip the user actually sees, the first unread one in DisplayOrder, should be marked as displayed and saved back to the tips file. Otherwise, later sessions skip tips that were never shown.

Today the form sets TipsBindingSource.DataSource to the whole dataset, _Data, in both the random and the normal branch. Binding makes a row current and raises CurrentChanged, and in the normal branch nothing suppresses that handler. The comments say this handler records the first unread tip in DisplayOrder. My guess is that the member and sort order reach the binding source apart from the DataSource assignment. That would let one row become current in table order, and then the sorted one. That means more than one CurrentChanged, and a row the user never sees gets marked. The random branch hides this with _SuppressMarkingTipAsRead, but the normal branch does not.

I would rather not add another suppress flag around the normal branch, since that is the path where the first current row must be recorded. Instead, a shared helper sets "DisplayOrder ASC" on _Data.Tips.DefaultView and then binds straight to _Data.Tips. The order is then fixed before binding, and only one row becomes current. Both branches call the helper. The designer settings for TipsBindingSource, probably a DataMember or Sort, still need a look so they do not reorder again after binding. A test runs TipManager on a two-tip file, closes the dialog, and checks that only tip 1 has a LastDisplayedDate.